In the garage, painting the car body and then painting the rims should leave the body in the colour the player picked. The current garage test uses blue for both, so it cannot tell whether the body kept its own paint or was repainted by the rim step. The test should prove that body paint and rim paint stay independent.

The garage test calls `_SET_BLUE_COLOR`, then `_SET_BLUE_RIM`, and among its assertions checks two things about the paint. The car's `mainTexture` name must be `BLUE_TEX`, and `Manager.DISKI.color` must be (0, 0.7, 0.6, 1). Because both steps use blue, a rim setter that also swapped the body texture to blue would still pass. The check on the body texture is therefore weak. I want the body colour to differ from the rim colour so any cross-talk shows up.

The least disruptive fix is to keep the rim call as it is and change only the body paint, to `_SET_YELLOW_COLOR`, expecting `YELLOW_TEX`. Changing the rim instead would mean looking up a different rim colour value. Keeping the blue rim lets the existing `DISKI` colour assertion and the skin-unlock part stay untouched: the `CLOSED_TEXT` message, `CLOSED_WIN` becoming inactive at 100 progress, and `ACCEPT_SKIN`.

I still need to confirm two things. First, the yellow setter in the menu manager assigns a texture actually named `YELLOW_TEX`. Second, the later `ACCEPT_SKIN` call with ID 17 does not overwrite the body texture before the assertion runs. If either fails, the test would break for reasons unrelated to the rims.